The applications history for a voucher needs one line per application, seen from the entry being queried. Each line should show the linked document on the other side: its code and number, its voucher type and the table it belongs to. It should also say whether that document came before or after the queried entry, give the applied amount, and show the cancelling voucher for the pair when one exists. The voucher definitions now come from the Comprobantes table, which carries the type and table rather than a description. The history has to report where each linked document lives.

Near the end of its building step, the service passes the collected lines through DeduplicarAplicaciones. What it lacks is a single place that turns one application row into a history line. The definitions loader now reads db.Comprobantes and returns Tipo and Tabla keyed by the trimmed, upper-cased code, where before it returned a description. Each line can therefore carry Tipcom and Tabla directly, and a small mapping method is the natural place to do that.

Direction comes from comparing the row's Origen with the queried asient. If the queried asient is the origin, the line describes the destination as a later step: Salto is 1, EsAnterior is false, and the labels are "Siguió a" and "Aplicado". Otherwise it describes the origin as an earlier step: Salto is -1, and the labels are "Vino de" and "Origen". I read the other side's Compro and Nrocom from movDict, look up its definition in defDict, and take Cancelatorio from cancelDict keyed by the (Origen, Destin) pair. The Origen and Destino text is filled from movDict for both ends, so the pair is readable no matter which side was queried.

Several edge cases need handling. The other asient may be missing from movDict, and the code may be null or absent from defDict. In those cases Compro falls back to empty, Tipcom to the default, and Tabla to TablaContables. I trim and upper-case Tabla so it matches the keys elsewhere. Tests should pin down both directions for the same row, the fallback table when there is no definition, Cancelatorio being empty when the pair is missing, and Importe equal to Monto.